The location selector user control and the code around it contain misspelled and meaningless names. A local is called "fistValue", the public method that returns the chosen location ids is spelled "LocationHierachy", and nearby screens use names like "node2", "num" and "asset2". This makes the code harder to read and search. The names should be corrected across the app with no change in behaviour.

In AddTier the reader loop keeps overwriting a local spelled fistValue with the value field of each row. When the tier ends up with exactly two items, meaning the blank entry plus one row, that value becomes the SelectedValue. The logic is fine. The name is just a typo for firstValue. Strictly, it holds the last value read, but with one row that is the same thing. I'm renaming it in its declaration, in the loop and in the auto-select branch, and leaving the behaviour alone.

The public method LocationHierachy is the harder part, because callers use it. The find-asset form calls it through selectLocationControl1 and has to move to LocationHierarchy in the same change. I should search the whole solution, including any designer code, for other callers. I'm not keeping the old name as an alias. It would keep the typo around, and a clean compile error points at any caller I missed. Since I'm already touching these files, I'm also renaming node2 to assetNode, num to id and asset2 to scanAsset in the asset view code, fixing the "PopluateAssets" typo in a comment, and writing 0x19 as 25. None of this changes behaviour. The checks that matter are that everything builds and that a tier with a single row is still auto-selected.